Callers cannot ask whether an aggregation function can be applied to an argument of a given type without also working out the function's result type. A plain yes/no check is wanted. COUNT takes anything, SUM takes numbers and booleans, AVG takes numbers, MIN and MAX take scalar values, and NONE takes nothing. Validation and editor choices can then filter aggregations by argument type consistently.

Today AggregationTypeExtensions only offers TryGetOutputType. It interprets the result type from the aggregation and argument types, and it returns null when the aggregation is not supported for that argument. Using null as the "unsupported" signal mixes two questions. A caller that only wants to know whether, say, AVG is allowed on a column has to compute a type and test it for null. I want a separate predicate that states the rules directly, keyed on the argument's UnderlyingType. COUNT is always true. SUM covers Integer, LongInteger, Decimal, Currency and Boolean. AVG covers the same numeric kinds without Boolean. MIN and MAX accept any kind in AbstractType.ScalarTypeKinds. Every other aggregation, which includes None, falls through to false.

A null argument type should return false, not throw. The rules stated here should agree with what TryGetOutputType accepts, and that still needs a look. Tests should pin down the following:
- COUNT is true for every kind.
- SUM is true for Boolean but AVG is false for it.
- Text fails SUM and AVG but passes MIN and MAX, if it is in ScalarTypeKinds.
- None is false for every kind.
- A null argument type gives false.